Member screening by birthday range misses members when the range crosses New Year. For example, 20 December to 25 March should find members born in January through late March, but it returns none of them. Marketing filters such as birthday greetings depend on this being correct.

The birthday filter in `GetMemberSreening` compares day-of-year values. It keeps a row when the member's `Birdthday` day-of-year minus the start date's day-of-year is at most `ts3.Days`, the length of the range. It also requires the member's day-of-year to be at least the start's. When the range wraps past 31 December, any January–March birthday has a smaller day-of-year than the start, so that second condition drops it. I want the gap measured circularly. I add the length of the start date's year to the difference and take the remainder modulo that length. That gives the forward distance from the start date, and the single comparison against `ts3.Days` then replaces both conditions. Adding the year length first keeps the value non-negative before the modulo, so the result does not depend on how SQL treats negative remainders. The `Birdthday!=''` guard stays.

The screening tests should pin this down. A range from 2026-12-20 to 2027-03-25 must return the test member. A range from 2026-12-20 to 2027-03-10 must return nothing, so the end bound is still respected after the wrap. To make this possible, the test helper needs optional birthday-range parameters, defaulting to the "--请选择--" placeholder.